Records in ylpt_zyyp belong to a particular SBJ, but two data-layer operations ignore it. Deleting by YLMLBM removes matching rows for every SBJ, not just the caller's. The input search (GetByInput) returns matches from all SBJs even though callers pass an sbj. Both operations should be limited to the SBJ the caller supplies, so one unit's data cannot be deleted or listed through another's requests.

The delete method builds "DELETE FROM ylpt_zyyp WHERE YLMLBM=@YLMLBM" and binds only ylmlbm. So a code shared across SBJs gets wiped everywhere. GetByInput takes sbj as a parameter but never uses it. Its SQL filters only on inputcode, zcymc or ycmc matching '%' + @Input + '%', so results leak across SBJs. The cause is the same in both: the sbj argument is available but the query never uses it. The delete method presumably already takes sbj; I need to confirm its signature has that parameter, otherwise callers must change too.

I'll add "SBJ=@SBJ AND" in front of the existing predicates and bind a typed SqlParameter, @SBJ as SqlDbType.Int. I won't put the value into the SQL string, because the rest of the file already passes values as parameters. In the delete, @SBJ goes first in the array, so the indexes shift and ylmlbm moves to parameters[1]. That index shift is the easy thing to get wrong. In GetByInput I append @SBJ after @Input, so index 0 stays the same. sbj is a string passed to an Int parameter. A non-numeric value will probably fail at execution, so callers should pass valid numbers. Tests should pin down the following. Deleting a YLMLBM under one SBJ leaves the same code under another SBJ untouched. A search only returns rows for the given SBJ. A null input still matches everything within that SBJ.